The behaviour-tree nodes spell the same status values several different ways: CompStatus.Success, Suc, SUCCESS, Failure, Fail, and BehaviorStatus.Fail, End and Error. This hit node and its siblings should use one agreed status vocabulary, so that the tree code builds and reads the same everywhere.

This hit node sets its context status to CompStatus.Success in OnStart before working out power from the self, buff and target sources. OnUpdate then maps that status to BehaviorStatus.Success, or otherwise to BehaviorStatus.Fail. Across the project the same statuses are spelled inconsistently. Some nodes use Success and Failure, others Suc, SUCCESS or Fail, and on the BehaviorStatus side End, Error and Fail appear alongside Success and Failure. I am settling on CompStatus.COMPLETE and FAILURE, with BehaviorStatus.Success and Failure as the result values.

Here I only rename the values. OnStart writes COMPLETE, and OnUpdate compares against COMPLETE and returns Failure instead of Fail. The node's logic does not change. OnStart still always marks the step complete, so the failure branch stays unreachable. The sibling hit, scene-tree and condition nodes need the same edit. Some of those also carry stale using directives that are worth dropping at the same time. A compile of the whole tree assembly is the main check. A test should confirm that this node still reports BehaviorStatus.Success after OnStart.